The quest task row view is harder to read than it needs to be, and it should be tidied without changing what players see. Right now it looks up the same stock icon twice, uses a vague name for the decoration sprite, and wraps plain methods in explicit delegate objects when subscribing. It also reads the task type again in a spot where it is probably already known, and one comment vaguely says "typed tasks" are the ones that fill [NAME]. The wanted result is the same icons, text and refresh behaviour, with clearer code and an accurate comment.

Right now the view subscribes to three properties through PropertyWeakSubscription.Subscribe: the slot's ActionType, which is only subscribed when UserQuestSlot is not null, and the task's QuestTaskId and Value. Each callback is wrapped in an explicit new Action(...). After subscribing, it calls OnQuestTaskIdChanged and UpdateTaskCompleted directly to draw the starting state. When the icon is set, the HaveStock branch stores the investment icon in a local called sprite and then never uses it. It assigns QuestTaskIcon.sprite from a second, identical lookup. The HaveDecoration branch works on a local named sprite2 and falls back to the image name plus "_chair" when the plain lookup returns null.

None of this is a functional bug. It is noise that makes the view hard to follow, and the same readability pass is being applied to the other view classes. For HaveStock I will assign the local that already holds the sprite. The one thing that could change here is the number of calls to GetSprite and GetPlayerInvestment. I expect both are plain lookups, so a single call should give the same result, but I should confirm neither one has side effects. I will rename sprite2 to decorationSprite and leave the "_chair" fallback exactly as it is. I will also drop the new Action wrappers and pass the method groups directly. That only works if Subscribe takes a single Action-shaped parameter. If it has overloads that make a method group ambiguous, the explicit wrapper has to stay, so I need to check the Subscribe signatures first.

The text switch currently starts by reassigning taskType from this.UserQuestTask.QuestTask.TaskType. I believe taskType already holds that value from earlier in the method, so the reassignment adds nothing. Before I remove it I have to confirm that taskType is really declared and set to the same thing on every path that reaches this switch. Otherwise, removing it would either break the build or switch on a stale value. I will rewrite the comment above that switch to say what it actually does: tasks about one henchman, decoration, stock or resource put that thing's name into [NAME], and every other type puts the target amount into [VALUE]. Before rewording it, I will check those four categories against the actual case labels.

The else branch near the completion logic declares its own string taskType just to switch on it once. I will switch on this.UserQuestTask.QuestTask.TaskType directly instead. That removes a second local with the same name as the one used above, which was confusing to read, and it leaves the cases underneath unchanged. I am not planning a larger restructure, such as pulling the task-type handling into a shared helper. That would go beyond tidying and would risk real behaviour changes in a view that has no existing tests covering it.

Tests should confirm that nothing visible changes. A HaveStock task should still show its investment's icon. A HaveDecoration task should still show its image, or the "_chair" variant when the plain image is missing from the atlas. Henchman tasks should fill [NAME], and a plain count task should fill [VALUE]. Changing ActionType, QuestTaskId or Value should still trigger the matching refresh, and a row with no UserQuestSlot should still initialise and judge completion from the task data alone.